The play-driven test classes (BattlefieldTests, MenuTests, PartyTests, BootTests) each carry their own copy of the same helpers. These are the modal-dialog Yes and Close taps, the NewPlayer and LoggedIn scripts, the Lines joiner, and the Mark/After output markers. The copies are already drifting: their doc comments differ from class to class, and some classes carry only part of the set. Every new test class has to paste them in again. The shared scripts and helpers should be defined once and be usable from every test class without a qualifier, so that a fix lands everywhere at once.

Today BattlefieldTests declares private Yes and Close constants, the NewPlayer and LoggedIn arrays, and static Lines, Mark and After methods. MenuTests and PartyTests have near-identical copies, and BootTests has Yes, Lines and Mark. The bodies match, but the comments have already drifted. BattlefieldTests' LoggedIn mentions landing on Capture, MenuTests' says only MyPage, and PartyTests' is shorter still. Nothing but copy-paste keeps them in step.

Every test class already constructs a Play, so Play is the natural home. I'll make the members public static on Play and add `using static Game.Tests.Play;` to each test file. That way call sites like Lines(NewPlayer, Yes) and After(output, "x") read exactly as before. I prefer this to a base test class because xunit classes like PartyTests already carry attributes such as [Collection], and inheritance would tie unrelated fixtures together. A separate helper class is also possible, but it adds a file for no gain over the class that runs the plays.

Moving the helpers means Play needs `using Xunit` for Assert in After, plus System.Linq and System.Collections.Generic. While moving Lines I'll have it test for a single string first and treat anything else as IEnumerable<string>. The current cast to string[] would throw on any other sequence, for example a List<string> or a LINQ result. Names that stay class-local must not clash with the statically imported ones. BootTests keeps No and its own Shown, and BattlefieldTests keeps Taps and Count(Play, string). MenuTests has a Count(string) that differs from BattlefieldTests' Count, and that is fine since it is not moved. Files that no longer use System.Linq or StringComparison directly may leave some usings unused, which is harmless.

This is a pure refactor, so the existing tests are the check. Every test in the four classes should still compile and pass unchanged, with the same marks found and the same output slices from After. The BootTests slide test becoming a theory over skipping and tapping Next twice is a separate behaviour check and needs no help from these helpers.